The shared enums code builds the tag-group dictionary with the generic `Enum.Parse<T>`, which .NET Framework (net48) lacks, so the shared models project fails to compile there. It should build for net48 and produce the same group values as before.

Right now the static setup takes every name in `EvvaRexTagsGroups` that ends in an underscore followed by digits. It keys a dictionary by the part before that underscore and stores the enum value as an int, which it gets from `Enum.Parse<EvvaRexTagsGroups>`. That generic overload exists only on .NET Core 2.0 and later. Other shared code is already being adjusted for net48, for example `IsBase64` no longer uses `TryFromBase64String`, so this call also has to change.

I'll use the non-generic `Enum.Parse(typeof(EvvaRexTagsGroups), name)` and cast the result to int. It returns the same value, and the names come straight from `Enum.GetNames`, so a parse failure can't happen. I could skip parsing and use `Enum.GetValues`, but that would mean restructuring the query for no gain. A test should check that the dictionary keys and int values are the same as before.